The project no longer compiles because ZS_EVENT_MANAGER handlers such as ChapterLVLItem.OnTriggerEvent compare the integer m_eventId against EventNameList enum members. EventNameList is now an enum used by EventDispatcher. Those switch cases need to compile again while the same events are still handled.

ChapterLVLItem.OnTriggerEvent casts its argument to ZS_EVENTDATA and switches on m_eventId. It sends On_SaveLevelData, Refresh_RoleSelectedID and On_ChangeChapter to matching methods along with m_eventObject. The labels are EventNameList members. Registration and distribution elsewhere now cast EventNameList values to int, so m_eventId is probably an int, and C# does not allow a bare enum member as a case label on an int switch. That is the compile error.

I could turn m_eventId into the enum, or switch on (EventNameList)zs_event.m_eventId. But ZS_EVENT_MANAGER also carries ids that are not EventNameList members, such as the numeric ids in EventNameType. Keeping the id an int and casting each label matches what ttbLevelSelectButton and the other handlers do. Each label's value equals the member's underlying int, so dispatch does not change. The null-cast edge on mValue stays as it is. A test should send each of the three ids as an int and check that the right handler runs.